This test signs in again by typing the credentials by hand, then waiting past the sign-in prompts. It does not deal with Home's data protection dialog, which can block the next steps. It should sign in the same way the other tests do, so that any sign-in prompt or notice is handled in one place.

After checking the privacy notice, the test goes back twice. It types Username and Password for alice.morgan and taps "Log in". Then it calls Waits.PastSignInPrompts on app.Runner and goes on to nav_hub_more and "Terms of use". This copies by hand what Session.SignIn already does: LogIn with the seeded password, then PastSignInPrompts. I am now making SignIn also dismiss the "Your data" dialog when it is shown. A hand-rolled copy would miss that, and the dialog could sit over Home when the test taps nav_hub_more.

So I replace the typed steps with app.SignIn("alice.morgan") and chain the two taps. That keeps the password and the dialog handling in one place. The "back", "back" navigation to reach the login form stays as a separate Run. The dialog check inside SignIn is conditional. A sign-in where no notice appears passes straight through. The test still has to assert TermsOfUseView and that the website tap loads the privacy-policy URL.